The UI helper class Util.GameExtensions exposes the same few operations under mixed, unclear names. Callers use single letters like B and C, lower-camel names like enableObject and clearGrid, and near-duplicates like destroyChildren and destroyGridChildren. Each helper should have one descriptive, consistently cased name, so call sites across the UI controllers show what they actually do.

In this controller I toggle lineLoginButton with enableObject, reposition lineFriendGrid with repositionGrid, and empty it with clearGrid. Elsewhere the same helpers are reached through letter names such as B (overloaded for both showing or hiding an object and emptying a grid) and C, or through destroyChildren and destroyGridChildren. Reading a call like GameExtensions.B(grid) tells nobody what happens. I am giving each operation one PascalCase name that says what it does: SetActiveSafe, DestroyChildren, RepositionGrid, ResetDraggablePanel, InvokeDelayed, and LoadTexture / LoadTextureAlt. I am renaming rather than adding aliases so that no two names point at the same behaviour.

clearGrid, destroyChildren, destroyGridChildren and the grid overload of B probably all collapse into DestroyChildren. I still need to check that they truly behave the same before merging them; otherwise a caller could quietly start doing something different. In this file the arguments and surrounding logic, including the friendList.Count guard and UnloadUnusedAssets, stay as they are. Every caller across the project has to move to the new names in the same change, or the build breaks, so a full compile is the main check. A quick UI pass should confirm that the LINE login button toggles correctly and that the friend grid clears and repositions as before.